A second thread that joins an already loaded level in SharedReadOnly mode breaks that level. Calling Init in SharedReadOnly mode on a PathFinder whose Full-mode thread has already added layers and meshes resets the level's layer list. The joining thread, and the thread that built the level, then probably lose what was loaded. Games start their helper threads after the level is loaded, so this is the normal case. Read-only threads should be able to join at any time without disturbing the level, and the building thread should still be able to change it afterwards.

Today PathFinder.Init does its DLL setup and then assigns a fresh empty m_Layers list whatever the mode. Only inside the Full branch does it go on to create m_ActionQueue and m_Results. A SharedReadOnly Init runs on the same PathFinder object that the Full thread built. So a reader that joins after AddLayer and SetMesh replaces the populated m_Layers with an empty one. Anything that resolves a layer index through that list probably finds nothing after that, on every thread.

The test suite works around this instead of exposing it. SharedReadOnlyThreadQueriesButChangesNothing passes an afterInit callback to Level.Build. Level.Build runs that callback between Init and the first AddLayer. The callback starts the reader thread and waits until the reader has called Init. The test then sets a second event so the reader queries only after the level is built. The reader's reset therefore happens while the list is still empty, and the bug stays hidden. That order is not how a game uses the library.

The Full-mode thread owns the level: it adds layers and meshes and runs the action queue. So the layer list should be created only there, next to m_ActionQueue and m_Results, and a SharedReadOnly Init should not touch it. I could instead create the list only when it is null. But then it would matter which thread calls Init first, and a stale list could outlive an Exit and re-Init cycle. Tying the list to the Full branch is simpler and matches how the other owned state is already set up.

Edge cases need a look. A SharedReadOnly Init on an instance that never went through Full Init now leaves m_Layers null rather than empty. I need to check that the read paths either guard against that or that such use is not supported. I also want to check what Exit does with m_Layers. If the reader's Exit clears shared state, the Full thread's later AddPathObject would break, and the updated test would catch that.

The test side should follow the real pattern. Build the level with Level.Build first, then start the reader. In the reader, call Init in SharedReadOnly mode, query IsPositionWalkable and GetPathSynchronous, try an AddPathObject (which must not change the level), and call Exit. Without the hook, afterInit can go from Level.Build entirely, along with the two ManualResetEventSlim objects. Several test classes declare the same s_Start and s_Target points. I'll move them onto Level as Start and Target, documented as floor points on either side of sector (0, -1), so every class uses the same pair.

The test should pin down three things. The reader reports no exception, sees Start as walkable and gets a non-null path. The main thread afterwards still finds Start walkable and still gets a path, so the reader's Init and its AddPathObject left the level intact. Finally, the first thread can still change the level: adding its own object at Start makes the point unwalkable for callers that may not walk into objects. That last check rules out a fix that protects the layers by freezing the level for everyone.